Two status-effect edge cases misbehave. A status made permanent loses that when it is added again with a finite duration, so it eventually expires. And when an expiring status's callback removes other statuses that sit below it, the expiry pass breaks, probably with an exception, and may leave statuses behind. Both should be handled cleanly.

AddStatus refreshes an existing entry by keeping the longer of the two times while replacing the callback. A duration of -1 means permanent. A plain "keep the longer time" comparison probably treats 0.1 as longer than -1 and overwrites the permanent marker. So I need to check for permanence before comparing durations: a permanent entry stays permanent, and the callback is still replaced. In the existing test I'll refresh "Held" with 0.1 after it has become permanent, and it must stay the only survivor.

The expiry pass probably walks the status list by index and calls each callback inline. When F's callback removes D and E, the list shrinks and shifts under the loop, which likely causes an out-of-range access or skipped entries. I'd rather iterate over a snapshot, or re-find each entry after its callback runs, than trust indices that a callback can change. The existing re-entrancy guard on RemoveStatus must still reset afterward. The test should assert that nothing is logged as "[Exception]" and that GetActiveEffects returns exactly "Held".